Some local variable names in this LCARS_Terminal control file mislead or hide what the code does. In the dispatcher callback that logs and rethrows a background exception, the exception variable has a name whose meaning is unclear. The label-margin helper builds a margin but calls it a border thickness. One condition in the corner-radius code has stray parentheses. I want these cleaned up so the code reads honestly, with no change in behaviour, since the callback and the layout math are subtle enough already.

The dispatcher callback casts its argument to Exception, logs it with the resource-provided message, and throws a new Exception wrapping it. The local is called luben, and it is unclear what that name is meant to convey. I am renaming it to ex, the usual name for a caught or passed exception. I keep the cast, the message lookup through ResourceStringProvider.Provide, the Logger.Exception call and the rethrow exactly as they are.

In createLabelMargin the Thickness holds the label's margin. Top is contentPadding minus the rounded FontSize / 4.25 + 5 and may be negative. Left and Right are contentPadding - 5, and Bottom mirrors Top. The value is then assigned to label.Margin. Calling it borderThickness suggests a Border's stroke width, which could send someone to the wrong property, so margin is the honest name. Bottom still reads margin.Top after Top is set, so the assignment order stays as it is. The comments already describe a margin, so they need no edit.

The radius branch tests !(height).Equals(width). The parentheses around height group nothing, so removing them leaves the same method call on the same double. I leave the German comment on the radius alone, since translating it goes beyond this tidy-up.

All three edits are local renames or syntax, and no other file changes. A test should confirm the layout is unchanged: padding 6 with font 12 still gives a label margin of 1, -2, 1, -2. A background exception should still be logged and rethrown on the UI thread with the original exception as its inner exception.